The ePA accelerator code, which opens the Surescripts portal for a patient or for a set of providers, no longer fits the helpers it calls. The column null checks, the stored provider-selection lookup and the two post-data calls all need to match the signatures those helpers now have. Also, a user who has never saved a provider selection should get an empty selection, not a null one. The portal should then open, or show its fallback page, the same way it does now. This matters because ePA cannot be used until this code builds again.

This code reads the user's saved ePA provider selection from one of two settings, "epaproviderspatientonly" or "epaproviders". Each setting is keyed by "ProviderUids" and keeps two modes apart. The code then builds the patient fields it sends to Surescripts: the SPI, the ExternalID as patient number, and the subscriber and payor ids from the first eRx eligibility record. Last, it asks the ePA helper for the post data, the URL and a fallback HTML document.

The settings lookup passes no default today. When a user has never saved a selection, I expect null to come back, and the code that splits the stored semicolon-separated GUIDs would have to guard against that. I will pass String.Empty as the third argument to GetSetting in both branches, so a missing setting looks like an empty selection. I still need to check that the split and parse code after it treats an empty string as "no providers" and does not try to parse one blank GUID.

The row objects are checked for null columns through IsDBNull. These checks cover ProviderUid on the patient, ExternalID, and SubscriberID and PayorID on the eligibility row. The method these rows provide for that check is probably IsDBNullValue, so I will call it instead and keep the same column names and the same negation. The logic does not change. The SPI fallback still runs only when spi is empty and the patient has a provider, and the patient number and family/payer values still default to empty when their columns are null.

The more careful part is the post-data calls. Both GetPatientAcceleratorPostData and GetProviderAcceleratorPostData are called with out for postData, url and emptyHtmlDocument. Yet the caller sets url to string.Empty and emptyHtmlDocument to epaa.EmptyHTMLDocument() just before the call. The comment also says the default document is replaced only on failure. With out, that setup is meaningless, because the callee must overwrite every argument. With ref, the defaults really reach the callee, and the callee can leave them alone on success. I could change the helper back to out, or add local copies. But the helper's shape is what the rest of the project is moving to, and ref matches the intent the comment describes, so I will change the call sites. I still need to confirm that both helper methods declare all three as ref, and that any other callers are updated the same way.

Edge cases: the patient has no provider, no selected providers and no ProviderDirectory entry with a valid SPI and ePA enabled, so an empty SPI goes out. The eligibility collection is empty, so both family and payer stay empty. The helper fails and replaces emptyHtmlDocument, or fails without replacing it, in which case the caller's default must still be shown rather than a blank page. Provider mode passes providerList, which I also need to check behaves correctly when the list is empty.

A test should pin down four things. A missing "epaproviders" or "epaproviderspatientonly" setting gives an empty selection with no exception. A patient with null ExternalID, SubscriberID or PayorID sends empty strings. On failure, the document shown is the one the helper supplies, or the EmptyHTMLDocument default when the helper leaves it untouched. And the two settings keys stay separate, so one mode's selection never overwrites the other's.